The padlock props on the vault cages are stored in fields named l1 through l6. The lowercase l is easy to misread as a 1 or an I. The names also say nothing about what the props are, even though they are spawned, compared against and handed to exitchain in several places, including a second file. Anyone touching the exit logic or the teleport positions has to trace back to the spawn code to learn what each one is. I want these fields to have descriptive, numbered names. Padlock spawning, the exit chain, and the per-padlock teleport and heading must behave exactly as they do now.

Today the class declares fp1 to fp4 together with l1 to l4 on one line, and l5 and l6 as separate Prop fields further down. In the vault setup, all six are spawned with the "prop_cs_padlock" model. The first four sit in a row at Y 5926 with heading 0. The fifth sits at heading 90 and the sixth at heading 270. In the exit handling, a foreach builds an array of the six and calls exitchain on each one for which propexist returns true. The loop variable there is also called l, which makes the block even harder to scan.

Nothing is broken. The problem is only readability. Single letters give no hint of meaning, and l1 next to a literal 1 is a classic misreading trap. The other file shows how far the names reach. It compares the prop b against each of l1 to l6 to choose a teleport position, and it has a comment explaining that l5 and l6 face the opposite way from l1 to l4, so they get heading 298.3265 instead of 112.5452. That comment has to explain the names before it can explain the logic.

I'll rename them padlock1 to padlock6 and keep the numbers. Each number is tied to a specific teleport position and heading in the other file, so the numbering is real information. I could collapse them into an array or list, which the foreach already half suggests. But the other file branches on each padlock by identity, and that would turn into index lookups for no real gain. A straight rename keeps the change mechanical and easy to review. I'll rename the loop variable to padlock as well, so the exit block reads naturally.

Everything that refers to these fields has to move together. That means the declarations on both lines, the six spawn assignments, the foreach array, the equality checks in the other file, and the comment there that names them. fp1 to fp4 share the declaration line, but they are a separate concern and stay as they are. Since these are private fields, a missed reference will fail to compile rather than fail quietly. It is still worth searching the project for any other bare l1 to l6 uses, for example in cleanup or deletion code, before calling it done.

No behaviour should change, so the check is a regression pass rather than a new test. The build must succeed. In game, all six padlocks should spawn at the same spots with the same headings, and exitchain should still fire on each one that exists. Triggering each padlock should still teleport the player to its matching position, with padlock5 and padlock6 facing 298.3265 and the rest 112.5452.